Several menu commands in the main window build their window or screen before any error handling runs. If a constructor or an instance getter fails, for example when no server can be reached, the exception escapes the click handler instead of being handled like other screen failures. Order Book, Trade Book and Net Position also skip the usage tracking that other screens record. Every menu command should open its window through the same guarded path, so a failing window is handled and the main window stays up. Order Book, Trade Book and Net Position should also be tracked like the rest.

Today `ShowForm(Form form, bool modal)` takes a form that is already built. Its try block covers only showing the form, modally with `ShowDialog(this)` or otherwise. Every caller builds the form first: `new ChangePassword()`, `frmBuyOrder.GetInstance(...)`, the cover-order constructors, and the lazy "null or disposed, then new" blocks for `laf`, `usrsettings`, `m_margincalform`, `m_screenersmainform` and `predef_instance`. A constructor that throws, say because it asks a server that isn't there, is outside the try. The exception reaches the menu click handler unhandled. The generic `ShowScreen<T>` already does this the right way: it calls `create()` inside its try and then tracks the view with `GaScreenViewTrack`.

I'll take the same approach for forms. `ShowForm` gets a `Func<Form>` and calls it as the first step inside its try. Each caller passes a lambda. The lazy-field callers fold their null-or-disposed test into the lambda and assign the field there, so the field and the form that gets shown stay the same object. The `Application.OpenForms...FirstOrDefault() ?? new ...` lookups and the singleton getters move into lambdas unchanged. I considered wrapping each call site in its own try/catch, but that copies the handling into about a dozen handlers. A factory parameter keeps it in one place and matches what the screen path already does.

Order Book, Trade Book and Net Position are a separate problem. They call `EnsureLoggedIn()` themselves and then the non-generic `ShowScreen(title, ctl, width, height)` directly. That skips the try block and the tracking. I'll route them through the `ref`-field overload with `loginRequired` set to true, with `OrderBook.GetInstance()`, `TradeBook.getInstance()`, `NetPosition.getInstance()` and `NetPositionOld.getInstance()` as the factories. The non-generic method then shares its name with the guarded path and callers no longer use its return value. I'll rename it `PlaceScreen` and make it return void, so nobody picks the unguarded version by mistake. That also changes when the getters run. Before, they ran on every click. Now `create()` runs only under the generic method's own condition. I still need to look at that condition and confirm that skipping a repeat `GetInstance()` call is harmless for these singletons.

There are some edge cases. A lambda that assigns a field leaves the field as it was if the constructor throws. For the lazy forms that is what I want. The cover-order handlers previously assigned the field unconditionally. Now the assignment happens inside the call. If construction fails, `buyCoverOrderForm` keeps its previous value, and the menu check state is still set afterwards. The `Checked` assignments now run after `ShowForm` returns. These forms aren't modal, so the order shouldn't matter. The modal callers (`ChangePassword`, `frmcreatewatchlist`, `frmRegistrationCompliance`, the lock form) keep their `true` flag. `bsi` is checked for null before the lambda captures it.

Nothing outside this file has to change for the forms. Checking the windows around it, the Message Log panel now clears its references in its own `Closed` handler. The app settings become a writable copy. Neither change is about keeping the window alive under failure: one lets the log control be shown again in a new panel, and the other gives the order windows a place to store their positions.

A test should build `frmMain` with no server reachable and a temporary data folder, show it, and click menu commands through their `NCommand` fields. It should assert that the panels appear with the expected controls and that `main.Visible` is still true afterwards. It would be worth adding a case where a form's constructor fails, to check that the click is handled and does not throw. If tracking can be observed, another check should confirm that Order Book goes through the same tracking as other screens when logged in.